Many test classes that need a scratch folder and a conductor SQLite database each repeat the same setup and teardown. They create a temp directory, build a connection factory, initialize the schema, and on dispose clear the SQLite pools before deleting the folder. This duplication drifts and is easy to get wrong. The build store tests and their siblings should share one common way of getting a temp folder and an initialized database, with reliable cleanup.

Right now BuildStoreTests implements IDisposable on its own. It creates a temp subdirectory with a "builds-" prefix. Dispose calls SqliteConnection.ClearAllPools and then deletes the folder recursively. The retention test builds a SqliteConnectionFactory on conductor.db in that folder and runs ConductorDbBootstrapper.Initialize by hand. TurnRulesTests, PendingReadMarksTests, SessionCostSweepTests, LocalModelDiscoveryTests, HarborLoginTests and SessionTranscriptScanTests have nearly the same code. Some of them lack a prefix and some use different ones. The pool clearing has to come before the delete, because pooled connections can keep the database file open. Copying that ordering into every class is exactly the kind of detail that gets lost.

I'll add an abstract base class that owns the protected dir field and Dispose, plus a static helper that returns an initialized factory for a given folder. Each test class inherits from it and drops its own Persistence using. I'm choosing a base class over a fixture object because these tests already use the per-test constructor and Dispose lifecycle, and the field name dir stays the same. The helper takes the folder as a parameter, so a test could point it at a subdirectory if it needs to. The temp prefix becomes one shared name, which costs nothing. The existing tests, retention included, should behave the same. They are the check that the refactor keeps behaviour and still cleans up its folders.